The P013 test hosts each keep their own copy of the helper that creates a native object of a proxy's class and wraps it the way the host would hand it over. The copies have drifted: one looks up the class pointer through reflection on the class-pointer store, while another asks the native runtime directly. I want one shared version on the common base class, so every host builds these objects the same way. The base's method-body registration helpers also need trimming to what the tests actually use, so the test code is easier to follow.

Right now the common base class in Tests.P013, which ActionsAMHost and ActionsNZHost both derive from, offers New<T>, three overloads of On that register a game body and return the method handle, Handle, and a FieldAddress helper. Each derived host declares its own protected static Native(Type proxy). In ActionsAMHost the class pointer comes from reflecting over Il2CppClassPointerStore<> with MakeGenericType, while ActionsNZHost calls NativeRuntime.ClassPointerOf. Both assert that the pointer is not zero and wrap il2cpp_object_new through NativeRuntime.FromNative. Having two forms of the same helper is the thing to fix.

I'll move Native up into the base as a protected static unsafe method built on NativeRuntime.ClassPointerOf, since that is the simpler form and avoids reflection. Then I'll delete both copies in the hosts. The base file probably has no using for Xunit, so I'll write the assertion as Xunit.Assert.NotEqual. The On overloads hand back the method handle, but I expect no caller uses it. I'll make them return void and have the Type overload call the IntPtr overload, so SetMethodBody and bodies.Add live in one place and Dispose still resets everything that was registered. FieldAddress looks unused now that field offsets are read through the shared Body helper in the other test files. I still need to search for callers of FieldAddress and for any use of On's return value before I remove them.

A host may now get an unused-using warning, for example ActionsAMHost, whose only need for reflection may have been the old Native, so I need to check its usings. As a test, the existing P013 host tests should pass unchanged. A proxy whose class pointer is missing should still fail at the non-zero assertion, not later inside il2cpp_object_new.